The date formatting code in the EDIFACT namespace copies each DateTime component (year, month, day, hour, minute) into a throwaway int local before converting it to a string. These single-use temporaries make the method noisier than it needs to be. The formatting should read directly from the date, and the output must stay exactly as it is.

Right now the method stores newDate.Year in yTemp, and does the same for month, day, hour and minute, each time only to call ToString on the local once. None of these locals is used again, so they add nothing. I'll call ToString on the DateTime properties directly. The zero-padding checks that follow stay as they are, and so do the CC/CY substring logic and its comment about assuming a four-digit year. I could rewrite the whole thing with a single format string, but that changes more than this cleanup calls for and could alter the padding behaviour, so I'm keeping it to inlining.

The same pattern of single-use temporaries appears elsewhere, for example a script variable assigned and then copied, and a switch on a copied index. Those get the same treatment in their own files. There are no new edge cases because the values and the conversions are identical. A test should pin the output for a date with a single-digit month, day, hour and minute, so that the padded result stays the same.